In the test project, a test that starts the sort service writes a fresh free port for the log server into the registry every time it runs. The log server is opened only once per test domain. If one is already open, the registry then names a different port. The log view test reads the port from the registry, so it queries the wrong one. Tests should keep the registry port in agreement with whatever log server is already open.

At the moment this test calls SetRootFolder and then opens the LogManager key under HKLM itself and sets "Port" to App.FreePort() with no condition. The sort service's start opens the log server on the registry's port once per test domain. After that first time, rewriting the key leaves the registry pointing at a port nothing listens on. The log view test then queries that stale port. Now that more tests start the service, probably including the FAX wizard tests being extended alongside, they all need the same guarded write.

Rather than copy the check into each test, I'm moving the write into a shared App.LogServerPort(). It writes a free port only while DRADEVIO.LogManager.RemotingServer's static m_channel is null. It reads that private field by reflection, because the code probably has no public way to ask whether the server is open. This file then no longer needs Microsoft.Win32. A test should pin down that the log view still finds the open server when a service-starting test ran before it in the same domain.